Applying heater changes with the manual alarm enabled crashes the program when the alarm temperature box holds text that is not a whole number within Int16, such as 40000 or an empty box. The alarm value should be checked first. If it is invalid, the apply should do nothing and the form should stay in edit mode, so the user can correct the value without losing the session.

When the form is in edit mode, the apply handler today changes the button's size, location and text, then fills in ManualAlarmTempCel with Convert.ToInt16(txtManualAlarmTempValue.Text). It does this directly in Celsius mode, or through ClassSpecial.TempConvert when Options.OptTempType is not 0. Convert.ToInt16 throws on empty text, non-numeric text, or anything outside Int16, and nothing catches it. So a bad alarm entry ends in an unhandled exception after the UI has already been half switched out of edit mode.

I want to parse the value once with short.TryParse, and only when cboxManualAlarm is checked. I'll do it at the top of the else branch, before any button or flag changes, and return at once on failure. HeaterEditFlag then stays 1 and the controls stay as they were. The parsed value then feeds both the Celsius path and the TempConvert path, so the text is never parsed twice. When the alarm box is unchecked, nothing is parsed. Its text doesn't matter there, since those branches aren't reached for it.

A test should check cboxManualAlarm, enter "40000", click apply, and assert that HeaterEditFlag is still 1. It should then uncheck the box and confirm that apply goes through.